The Ben10 super jump only hovers at its peak the first time. The hover countdown wears down the configured LaunchTime itself, so every later super jump drops into Fall almost at once on reaching the peak. Each jump should hover for the full configured duration.

When the player reaches ActualHeight + JumpHeight, the update loop subtracts Time.deltaTime from LaunchTime while pushing the player forward on z. Once LaunchTime is at or below zero and the game isn't paused, it changes to Ben10PlayerStateEnum.Fall. LaunchTime looks like the tuning value for the hover duration. It is never restored, because the state object is probably reused across jumps. After the first jump it stays at zero or below, and later jumps end their hover on the first frame at the peak.

I'll add a per-jump RemainingLaunchTime field. It gets set from LaunchTime in the same start routine that records ActualHeight, and it is counted down in place of LaunchTime. I prefer this to saving and restoring LaunchTime in FinishState, because that would break if the state is exited some other way. A test should run two super jumps in a row and check that each one spends roughly LaunchTime at the peak before falling.